Every piece of user-facing and internal text in the add-in comes from the shared string table through a method named `ob`. The name says nothing about what the method does, so call sites such as message boxes, property-change notifications, log file names and format strings are hard to read and easy to misuse. I want that lookup to have a clear, descriptive name that says it returns a string for an id. Every caller across the project should use that name. The ids passed and the text returned must stay exactly as they are, so behaviour does not change.

Today every text lookup goes through `ob(id)` on the string table. Code inside the `App` namespace calls it as `StringTable.ob`, and code outside calls it as `App.StringTable.ob`. In the registration window it supplies the message box text, the arguments to `String.Format` for `sCommand`, the product string, and two of the entries in the array passed to `App.AppEntry.Track`. Elsewhere it feeds the lines-output converter's format string, field initializers such as `pCaption` and `pExceptionHandlerfile`, the logger's file name pieces, and the property names passed to `NotifyPropertyChanged`. The method works. Its name is the only problem: nothing in `ob` tells a reader that a string comes back, so each call site needs a second look.

I plan to rename the method itself to `GetString` and update every caller, with no change to the ids or the surrounding expressions. I considered adding `GetString` as a wrapper and leaving `ob` in place. That would leave two names for one operation, and the unclear one would keep turning up in new code. A straight rename is clean, and the compiler will catch any call I miss. The other odd names in these files, such as `aig`, `un`, `yg` and `ud`, are unclear too, but renaming them is a separate job. I am leaving them alone so this change stays easy to check.

The ids must carry over exactly. Several lookups are not just display text. The strings handed to `NotifyPropertyChanged` have to match the bound property names, or WPF bindings silently stop updating. The converter and logger strings are format patterns with placeholders, so each must reach the same `String.Format` call with the same arguments. In the registration window `68575` is used for both empty-field checks in both the new and the upgrade paths. Each of those call sites must keep that id rather than get tidied into something else.

The shared and instance field initializers, `pExceptionHandlerfile` and `pCaption`, call the lookup at construction time. Renaming does not change when they run. The definition, though, must keep the same signature and return type so those initializers and the `Handles`-free call sites still bind the same way. I also need to check how the method is declared, shared or on a module, so that both the qualified `App.StringTable` form and the unqualified `StringTable` form keep resolving.

Beyond the files I am touching here, I will search the whole solution for any remaining `.ob(` on the string table. That includes XAML or designer code, which might reach it through a markup extension or converter. Some of those may not be caught by the compiler in the same way. If anything reaches the method by reflection or by name in a string, that call would fail at run time instead, so that search needs a careful look.

For tests, a clean build with no remaining references to the old name is the first check. Beyond that, I want a test that resolves a handful of ids through the renamed method and compares the results with the expected table values. One should be a plain message id, one a format string, and one a property-name id. A property-change test on the project item class should confirm that setting `ProjectName`, `Description`, the file name and the line number still raises events whose names match those properties.